The customer outstanding report in FormDCReport builds its from and to date parameters from the date pickers' displayed text. That ties the dates sent to the query to the picker's display format. The report should use the dates actually chosen, whatever the format or culture settings.

In the customer outstanding code path, @FromDate and @ToDate are filled by passing DateTimePickerFromDate.Text and DateTimePickerToDate.Text to DtToYMD and calling ToString on the result. Text is whatever string the picker shows, so the call depends on that string being parsed back into a date. With a custom or short format, or a culture whose day/month order differs, the parse can fail or swap day and month. The query then gets the wrong date range. Value already holds the chosen DateTime, so I will pass that to DtToYMD instead. I am keeping DtToYMD rather than formatting inline so the string format stays the same as before.

I still need to check that DtToYMD accepts a Date argument as well as a string. If it takes an Object or a String, a Date becomes a string through implicit conversion, and I must confirm that path does not bring culture dependence back. Other places in this form probably read .Text the same way and are worth a look. A test should pin down that a bill dated today falls inside a from/to range of today, so it appears in the outstanding grid.